The filter's ListColumn class does not compile in the new build. Its using directive imports InfraStaticPublic as if it were a namespace, but it is a class, reached elsewhere as InfraStaticPublic.Instance. The file also writes the data-object types two ways at once, sometimes through the DADO alias and sometimes as DADataObject.IDAColumn, which makes the long IFrameworkList forwarding block hard to read. I want the file to build against the current infrastructure and to name its types one consistent way. Its runtime behaviour must stay exactly the same.

ListColumn derives from List<IDAColumn> and implements IDAListColumn. It holds a level and a DAElementType, both fixed in the constructor behind private setters, plus an IsLastLevel flag. Clone builds a new list through DAFactory.Instance.CreateFilterIDAListColumn, copies IsLastLevel and clones each column into it. There is a lookup that scans for an IDAUserfieldColumn whose UFDefinition.ID matches, SetListColumn, which carries order and filter state across a column-set change, and a loop that removes user-field columns. The rest is about forty explicit IFrameworkList<IDAColumn> members, each forwarding to the List<T> method of the same name.

The build breaks at the top of the file. The directive names TORBETOR.IPDirector.Infrastructure.InfraStaticPublic as a namespace. The rest of the code uses it as a class with a static Instance, for example InfraStaticPublic.Instance.Log.AddException. A using directive cannot name a type, so it has to become a using static directive. That keeps whatever the file reaches through it available without a qualifier.

While I'm editing the using block, I also want to fix the naming. The file spells the same types through the DADO alias in the class header, constructor, Type property, SetListColumn parameter and userfield checks. Everywhere else, in Clone and the whole forwarding region, it spells them as DADataObject.IDAColumn, relying on name lookup walking up from DAFilter to DataAccess. Two spellings for one type invite mistakes. I could standardise on the alias, but that keeps a prefix on every one of the forty forwarding signatures. Instead I'll use the bare names IDAColumn, IDAListColumn, IDAUserfieldColumn and DAElementType throughout.

Bare names need the TORBETOR.IPDirector.DataAccess.DADataObject namespace imported for this file, so I'll confirm that import is present and add it if not. I'll leave the DADO alias in place, since it costs nothing and other edits may still use it. InfraLibrary stays an alias, and the explicit implementations keep the InfraLibrary.IFrameworkList<IDAColumn> qualifier. One risk comes with the using static: it brings InfraStaticPublic's nested types into scope. If that class declares anything named like IDAColumn or DAElementType, the bare names would become ambiguous, so I'll check its members.

Behaviour must not move at all. Every explicit member still has to match IFrameworkList<T> exactly, including the ConvertAll<TOutput> generic and both halves of Capacity. Any mismatch shows up as a missing implementation, not as a runtime change. Clone still casts each cloned column back to IDAColumn. I'll also keep the existing quirks unchanged. The user-field lookup returns false from its catch when an ID has no value, even if a later column would have matched. The removal loop advances its index only when nothing was removed. Any other file that makes the same namespace-for-class mistake with InfraStaticPublic probably needs the same fix, and I'll search for it.

The first test is simply that the project compiles. After that I want a test pinning Clone. It should check that the copy has the same Level, Type and IsLastLevel, the same number of columns in the same order, and column objects that are distinct instances from the originals. Another test should fill a list with a mix of ordinary and user-field columns, including two user-field columns next to each other, and check that the removal leaves only the ordinary ones. That pins the no-skip behaviour of the loop. A final test should look up a user-field column by ID and expect true for a present ID and false for an absent one.